Several members in the chart drawing code have names that say nothing about their purpose. There is the stored format of a chart element, the callback that supplies a colour's default, the flag that makes a 3-D line series draw its line in the series colour, and an axis's position in the chart's axis list. Their current names are short and unclear, so anyone reading series, point, colour or axis code has to look up each member to follow the logic. I want these members to have descriptive names, and chart behaviour and saved output must stay exactly as they are.

Today `FormatContainer<T>` keeps an element's format in a protected field named `suu`. Series and point classes read it directly. They use it to build the default format in the series constructor, to force an automatic fill to solid when `InvertIfNegative` is set, and to lazily create the line format. It also drives `ApplyChartTypeDefaults`, `HasPictureFill`, `IsSet`, a point's `IsVisible` and a point's `Delete`. `ColorFill` has a public `Func<ColorFill> tcg`, which its own doc comment describes as the colour drawn when this one is automatic or unset. It also has `bool id_`, which is set on a Line3D series' line colour. The axis class has `uint a`, its place in the axis list. That value is assigned when `AxisCollection` adds an axis and is written out as the chartex axis id. None of these names tells a reader any of that.

Each of these is a pure rename. I plan to use `StoredFormat`, `DefaultColorSource`, `UseSeriesColor` and `ListIndex`, which match what the doc comments already say. The point is readability, not behaviour. Every read, write, null check and lazy-init path should do exactly what it does now.

One tempting alternative for `suu` is to route all access through the existing `c` property. I reject it because `c` creates a default format when none exists. Call sites such as `IsSet`, `HasPictureFill`, `IsVisible` and `ApplyChartTypeDefaults` deliberately test for null so that checking does not allocate a format. Switching them to `c` would make every element look like it has a format and could change what `IsSet` reports. The line-format getter also relies on `CreateLineFormat` rather than `CreateDefaultFormat` when the field is null, so it must keep touching the field directly. I also keep these members as fields rather than turning them into properties, so the step stays mechanical. The property `c`, the type `ewm` and helpers like `AnchorHelper.bg` also have unclear names, but they sit outside this step.

The edge cases are mostly about completeness. `StoredFormat` is protected and used from more than one subclass, and points assign it to null in `Delete`. Every subclass needs updating, not just the series file. `DefaultColorSource` is walked up the `Parent` chain when resolving a default colour. It is assigned in several places: the series foreground colour's white fill, and a format's fill and line colours through `this.fill.Color` and `this.line.u`. All of those must move together. `ListIndex` keeps its current assignment from `Items.Count`, and that assignment logic is not something I am changing here. The comments that mention the old names also need updating. That includes the note in `CreateLineFormat` about Line3D and the `ColorFill` class summary, so they do not point at members that no longer exist.

Beyond the files I am editing, other code probably reads these fields too, for example renderers or model writers that consult `id_` or `tcg`. The compiler will catch any reference I miss. Anything that touches these members by name through reflection or string lookup would not be caught, though, and that still needs a look.

For tests, behaviour must be unchanged, so the existing chart tests are the main guard. A few targeted checks would pin it down further. A series with an automatic fill becomes solid with the same RGB when `InvertIfNegative` is set to true. A Line3D series' line colour still follows the series colour. A new series' foreground still defaults to the white fill. A deleted point reports visible and not set. Chartex output still writes the same axis ids as before.